The gasha screen code works, but it is hard to read and risky to maintain. Names such as `stopTween`, `g`, `testcard`, `getAssetLogo`, `isFeferred`, `indexB`, `postData1` and `showNum` either say nothing or are misleading. `stopTween` does not stop any tween: it dims the series buttons. Sort comparisons are written out in full, and some casts and temporary variables add nothing. I want this file, and the related result, skill-display and dialog code, cleaned up so that each name says what the thing does. Behaviour must stay exactly the same, so later fixes to series selection and draw handling can be made with confidence.

The screen code builds one button per gasha series, sorts the series by descending `listOrder`, and sorts each rarity bucket of the line-up by ascending `mGalmeza.listOrder` before joining the buckets from LR down to D. It also decides whether only the single-draw button is shown and reorders the drawn cards so that a rarity-1 card does not come first. The logic is sound. The trouble is that the names hide it. `stopTween` runs over `gashaSeriesButtonList` and resets each button to the dimmed, clickable state. The doc comment on `createGashaSeries` already explains it in those terms, so the name is actively misleading. `isFeferred` is unclear. What it really records is that the second draw entry's `drawableQuantity` is 1, which makes the screen fall back to single-draw only.

My approach is renaming plus small syntactic tightening, with no change in control flow. `stopTween` becomes a name that says it deselects all series buttons, and I update the doc comment on `createGashaSeries` and the comment near `gashaSeriesButtonList.Clear()` that mention it. The flag becomes `isSingleDrawOnly`. `g`, `testcard`, `getAssetLogo`, `getAsset`, `stepUp`, `indexB` and `postData1` get names that describe their role: series button, card, sales stamp texture, step-up texture and path, swap index, post data. `num` becomes `index`, and `showNum` in `reloadServerData` becomes `gashaSeriesId`, because it is assigned straight to `SceneChangeManager.gashaSeriesID`.

For the sorts, I could pull the six identical comparisons into one shared `Comparison<UserCardDto>` field. That would save a few lines, but it would put the ordering rule away from where it is used. The inline lambda `(a, b) => a.mGalmeza.listOrder - b.mGalmeza.listOrder` is short enough to read at each call, and the compiler infers the types from the list. This keeps the subtraction semantics exactly as they are. I am not switching to `CompareTo`, because that is a behaviour question I don't want to mix into a rename. The series sort gets the same treatment. The `(int)` cast on `showGashaId` when calling `data.Initialize` is probably a no-op, since the field looks like it is already an int, so I drop it. I should confirm the declared type before relying on that. The `isFirstGetLegendCard` lookup can be compared inline instead of through a throwaway `value` local.

The related files get the same cleanup. In the result list, the loop variable `i` over transforms becomes `child`, and `obj` becomes `itemRect`, and the loop reads `getCards.Count` directly. In the skill display, the `isSkill` temporary and the `as GameObject` cast go, because `Instantiate` of a GameObject prefab already returns GameObject. That holds only if `chargeTimePrefab` is typed as GameObject, which I need to check. In the dialog code, `GashaCoroutin` is renamed, and the unused `card` and `fusionCard` locals and the pre-declared `gashaView` disappear. The `Escape` key temp is inlined.

The main edge case is the public `reloadServerData`. Renaming its parameter breaks any caller that passes it by name, so I still need to search callers. Positional calls are unaffected. Unity serialization is not involved in any of these locals or private methods. However, if `stopTween` is wired as a UnityEvent target in a scene or prefab, that binding would silently break, so that needs a look too. The debug log that indexes `drawnList[0]` still throws on an empty list. I am not touching that here.

Tests should confirm behaviour is unchanged. Series appear in descending `listOrder`. The line-up is LR, UR, SR, R, C, D, each ascending by `mGalmeza.listOrder`. A second draw entry with quantity 1 hides `multipleGasha`. Clicking a series leaves exactly one button lit and locked. The first drawn card is swapped with the first later card whose rarity is higher than the card before it, when the first is below rarity 4.